The Taguchi tracking check sits among the service tests, where the Taguchi service is resolved and driven on its own. That does not prove tracking works in the running app. The check should live with the tests that start the app. It should keep confirming that nothing is sent before the service is initialised. Once initialised, the app-opened event and a location-view event should reach the tracker backend, carrying the organisation id and the hashed email. No errors should be logged. This file should keep only what it still needs.

The test in this file resolves ITaguchiService directly. It logs an app-opened event, then calls InitAsync with organisation 77, the backend's /taguchi endpoint and a random mixed-case email, then logs app-opened again and a TaguchiLocationViewOpenedEventModel for "Harbour". It reads /taguchi/events from the backend with an HttpClient, unescapes each recorded query, and keeps only those containing the SHA-256 hash of the lower-cased email. It expects exactly two events: the first carries organization_id=77, event=o and "Application", and the second carries event=v and "Harbour". It also asserts LoggedErrors is empty. Filtering by hash matters because the backend recorder is probably shared across tests, so only this run's events should count.

The Start test file is gaining the same imports: HttpClient, SHA256, Encoding, JsonDocument and the Taguchi models. So I am moving this scenario there, probably so it runs after the app is started rather than against an isolated service graph. Keeping a second copy here would mostly duplicate it and add little. I still need to confirm where it lands and that it keeps its assertions.

In this file I delete the test and drop the imports only it used: System.Net.Http, System.Security.Cryptography, System.Text, System.Text.Json and the TaguchiModels namespace. System.Linq and the other imports stay because the remaining tests, such as the Facebook logger one, still use them. The relocated test should still pin down several things: the pre-init call is dropped, so exactly two events arrive. The order holds, with the app-opened event before the location-view event. The email is lower-cased before hashing. No errors are logged.